When the adjustment form first opens, its first tab's grid gets filled, but the tab's buttons are not set up the way they are after a tab switch. Until the user changes tabs, the controls can be in the wrong state. Opening the form should look and behave exactly like selecting its first tab.

In Load, after the tab pages are added and before StopFlg is cleared, the code calls GetGridData(-1) directly. The -1 argument makes the first row set GridPoolData. That fills the grid, but it skips the rest of the work that Tabstrip1_SelectedIndexChanged does on a tab switch. That handler sets the tab's buttons and probably also calls GetGridData(-1) for the first tab. So the initial state depends on how the form happened to start, not on which tab is selected. I'd rather reuse the handler, passing Tabstrip1 and EventArgs.Empty, than copy its button logic into Load, where the two could drift apart.

I still need to check two things in the handler. It must not depend on StopFlg being False, because that flag is only cleared after this call. It must also handle the first tab, index 0, and fill the grid with -1 there. Otherwise the grid would come up empty. A test should open the form and check the grid contents and the enabled buttons against a switch away from the first tab and back.